In the designer, unchecking a border side on components can turn that side on instead of off when it was already off. Also, when an operation throws, the designer stays locked and stops refreshing. Unchecking should always clear the side, and the designer should recover after an error.

When a border side is unchecked, the code sets comp2.Border.Side to comp2.Border.Side ^ side. XOR toggles the bit rather than clearing it. On a multi-selection, a component that already lacks that side gets it added when the user unchecks it. The right operation is AND with the complement, comp2.Border.Side & ~side. It clears the bit whether or not it was set and leaves the other sides alone, which mirrors the OR used for the checked case. A test should uncheck a side across components where some have it and some don't, and check that none end up with it and that the remaining sides are kept.

Separately, three catch blocks show the exception through ElledorExceptionProvider.Show but leave designer.LockRefreshDesigner set. The try body probably sets the lock to true before doing its work, so after a failure the designer stays frozen. I reset the flag to false in each catch before showing the error. A finally block might look cleaner, but I'd first have to check that the success path releases the lock the same way and at the same point. A test should force an exception in these operations and confirm the designer refreshes afterward.